In the Loqa data export task runner, the local variable holding the result of the export service call is named `didFehlerObjekt`. The `did` prefix is misleading. It reads like a leftover from another context and does not describe what the variable holds. The name should be changed to one that plainly says it is the error object returned by the export. Logging, the success evaluation and the resulting `_ExportErfolgreich` value must behave exactly as before.

Today `_LoqaServiceAufrufer.RufeDatenexportAuf(parameter, task.task_letzteausfuehrung)` returns a `FehlerObjekt`, which is stored in `didFehlerObjekt`. When that object is non-null and `HatFehler()` is true, its `Anzeigetext()` is logged at Error level. After that, `_ExportErfolgreich` is set to true only when the object is non-null and either has no errors or every entry in `Fehlermeldungen` has `Fehlernummer == FehlerNummer.KeineDatenExportiert`. The `did` prefix tells the reader nothing, and it is unclear where it came from. `fehlerObjekt` matches the type and the domain language, so I rename the local to that.

The variable is local to this try block, so I only need to update its seven uses here: in the declaration, the null/`HatFehler` check, the Error log call and the success expression. I keep the condition exactly as it is, including the null-means-failure rule and the `All` check for "no data exported", and I leave the Debug log messages and the catch block alone. Nothing outside this method refers to the local. I should still check whether the same naming appears in sibling task runners, for consistency. No new test is needed for a pure rename. The existing tests for this runner should still pass: a null result counts as failure, an object containing only `KeineDatenExportiert` errors counts as success, and any other error counts as failure.